The stair data wrapper, and its siblings for holes, windows and filler walls, calls into the native Module1 layer through entry points with short, meaningless names. Nothing in a call site says which object or field it touches. That makes the wrappers hard to review and easy to miswire: a getter could call the wrong setter or another class's accessor, and nobody would notice. Every wrapper should call native entry points whose names state the operation and the object type. Behaviour, signatures and argument conversions must stay exactly as they are.

Today every accessor on the stair wrapper is a thin forwarder. GetSlabID calls Module1.cjm, GetStartNodeNO calls cjn, and GetAntiClockwise compares cjo against zero. The remaining getters and setters go through cjp, cjq, cjr, cjs, cjt, cju and cjv, and GetSlabPtr goes through cjw. A few methods cast the stair pointer up to a shared base: GetID goes through bzo on CYjkData_Base*, and the def-id accessors go through cja, cjb, cjc and cjd on CYjkData_App*. SetID calls cki on CYjkData_Base*. The logic is right as far as I can tell. What is missing is any sign at the call site of what each entry point does.

That gap is the real problem. The hole, window and filler-wall wrappers share entries with the stair wrapper: cjb, cja and bzo appear in several of them. Each also has its own run of codes, such as cky through clj, cdi through cdr, and chr through chz. If a stair getter pointed at a hole accessor, it would still compile because of the casts, and nothing would look wrong in review. So the fix belongs at the declarations in Module1, with every caller updated in the same pass. Then the compiler flags any caller I miss.

I could instead leave the short names and put doc comments or small local helpers in each wrapper. I'd rather not. Comments drift away from the code, and helpers only move the opaque name one level down without removing it. Renaming the Module1 members themselves gives each name one source of truth. I'll use an operation-plus-type pattern such as GetSlabID_Stair, GetNodeID_Hole and GetGridID_Window. Entries that serve several types keep a base-level name: CYjkData_Base_GetID, SetdefID_App, Sjxx_GetDefID, Sjxx_GetDefidNew, Sjxx_SetDefidNew and Sjxx_SetID. The meaning of the Sjxx prefix is unclear to me. I'll keep the casing consistent with that existing convention and not invent a new one.

I need to preserve some details exactly. The casts to CYjkData_App* and CYjkData_Base* stay as they are. The (uint) conversion on the way into the SetSlabidNew and SetDefidNew entries stays. The (int) cast on values coming back from GetSlabidNew and GetDefidNew stays. SetAntiClockwise still passes 1 or 0, and GetAntiClockwise still treats any nonzero result as true. SetDefID on the stair and SetdefID on the other wrappers must all land on the same shared App-level entry, because they wrote through cjb before. I also need to check how Module1 binds these members to the native side. If the binding uses the member name as the exported symbol, renaming the C# member could break the link unless the entry point is pinned explicitly. That probably needs a look before I rename anything.

Beyond the four wrappers here, other wrapper files probably call the same short names, so I'll search the whole project for each old identifier. The build should then fail on anything left behind.

A test should pin down that each wrapper still reaches the same field. On a stair, setting then reading back should round-trip for SlabID, StartNodeNO, StartNodeID, SlabidNew, DefID, DefidNew and AntiClockwise with both true and false. GetID should return what SetID stored. A similar round trip on the hole, window and filler-wall wrappers would catch any mix-up between the shared App and Base entries.